When the repository builder reads the selected packages to build the list of modules to install, one unreadable package stops the scan. Every package after it is silently skipped. Instead, a package that fails to read should be logged and reported in the status dialog, and the remaining packages should still be processed. Then one bad package no longer hides the others.

Today the DoWork handler of bwYes runs off the UI thread. It enumerates the selected InstallPackage items in a single try block. For each package it checks whether the name marks a ToolboxShell or Shell.zip, builds a DownloadFile, and publishes "Found Module" status updates. Any exception thrown while handling one package escapes the foreach to the outer try. The rest of the packages are never looked at, and the payload keeps only what was added before the failure. The user gets a partial install list with no clear sign of which package broke it.

I'll wrap the body of the loop in its own try/catch so the failure is limited to one package. In the catch I log through _Logger with TraceEventType.Error, including the package name and the full exception. I also publish a StatusUpdateMessage with the same processID so the message shows in the existing status dialog, using only pkgEx.Message there. The outer try stays in place for failures in the query itself. The comment above DoWork needs updating, because it currently describes the old early-exit behaviour. A test should feed a package that throws between two good ones and check three things: both good packages end up in the payload, one error status is published, and an error is logged.